The Delivery Log's PatPaid column does not show the patient's copay in dollars and cents. An amount like 8.50 should read "8.50" in the grid, matching how the Rx reports show money, so that staff collecting payment at the door see a clear figure.

LogColumns builds the select list for the delivery log grid. Today PatPaid comes straight from isnull(p.Copay,0), so the grid shows whatever scale the Copay column carries. That is probably not two decimal places, which is why 8.50 does not appear as "8.50". The smallest fix is to cast to decimal(18,2) in the query itself, so the value arrives already scaled to cents. The other way would be to set a number format on the grid column in the form. That would need a look at every grid that uses this select, and it only changes formatting, not the value, so the query is the cleaner place. Null copays still become 0, now shown as 0.00.

The test should insert an Rx with Copay 8.50 and a dispense status that the log includes. It then opens the Delivery Log through ProcessRx, clicks Show, finds the row by Rx#, and asserts that the PatPaid FormattedValue is "8.50". Other columns should not change.